A key release is sometimes never delivered to a form, so a handler waiting for the KeyUpEvent after a press misses it. This happens when the release arrives while the press is still being handled. A release should still be suppressed when the press led to a form being shown in between.

Right now OnKeyDown takes a snapshot of ShownCount and dispatches the KeyEvent. Only after that does it set m_keyDown to the key, and only if ShownCount did not change. During the whole dispatch, m_keyDown still holds its old value. If the matching OnKeyUp comes in before DispatchEvent returns, for example because the handler pumps messages or runs a nested loop, the key check fails and the release is dropped. Then m_keyDown is set to the key anyway, so it holds a press that was already released.

My fix is to record the key, and a separate ShownCount snapshot, before dispatching. OnKeyUp then checks both: same key, and ShownCount still equal to the snapshot. So the rule "drop the release if a form was shown after the press" now applies whenever the release arrives, not only after dispatch returns.

A test should pin down three cases. First, a release during dispatch reaches the form. Second, a release after a dialog was opened from the press is swallowed. Third, a plain press and release still gives one KeyUpEvent.